The battle effect code no longer compiles. Many effect routines (the opt-0 frame range checks, the jentoru step, the day-break background ramps, the jigen background fade, the ootunami slide, the kyuuketu charge, the eclipse sequence and last-battle party appearance) refer to fixed frame counts, monster IDs, moon object indices and tuning values through an instance reference. Those values are now shared class-level constants or statics, so the compiler rejects that access. The class should build again, and every effect should keep exactly the same timing, thresholds and visuals.

Right now the routines in this part of BattleEffect read fixed numbers as if they were instance members: this.MON_DETARAME_HIT_FRAME, this.SHINPI_KAIFUKU_FRAME, this.MIGHTYCYCLONE_THROW_FRAME, this.INOCHI_KAIFUKU_FRAME_LV3, this.MONSTER_ID_DOBI, this.JENTORU_MAX_FRAME, this.INVERT_HANTEN, this.MONSTER_ID_MUKUCHA, this.SP_DART_ARROW_MAX, this.DAY_BRE_BG_EXTEND_PARAM, this.JIGEN_BG_FRAME, this.JIGEN_BG_MAX_PARAM, this.OOTUNAMI_SARAWARE_X, this.ONE_RYUUSIN_ACT_FRAME, this.KUROI_MOON, this.AKAI_MOON and this.INOCHI_KAIFUKU_FRAME_LV1. Their names and the way they are used say they are frame counts, object indices and tuning parameters rather than per-effect state. They are probably declared in another part of the partial class as const or static. C# does not let you reach such a member through an instance reference, so every one of these reads is a build error.

The same holds for m_party_ch in the last-battle branch of the appearance code, where the Sarah commander hides the last party slot. It is reached as this.m_party_ch. Given the same error, it is probably static too, so I'll drop the instance qualifier there as well. The surrounding block already uses a different, more compact style, so the bare name fits.

I could fix this the other way by turning the declarations back into instance fields. But these values never vary per effect, and other code probably relies on them being constants now. Going back would mean allocating and copying them per instance for nothing. I could also write BattleEffect.MON_DETARAME_HIT_FRAME everywhere, matching how the code already writes BattleEffect.DayBreMode. Inside the class's own methods, though, the bare name resolves to the same member and reads more cleanly in long conditions such as SHINPI_KAIFUKU_FRAME <= frame && frame <= MIGHTYCYCLONE_THROW_FRAME. So I'll just remove the this. prefix and leave genuine instance state qualified as it is: m_cmd_task, m_shape, daybreCounter, jigenCounter, m_position and so on.

I need to keep behaviour identical. The comparisons must keep their exact operators. The opt-0 windows stay inclusive on both ends. The jentoru step still runs while num2 <= JENTORU_MAX_FRAME. The day-break first extend still ramps while daybreCounter < SP_DART_ARROW_MAX and then snaps to DAY_BRE_BG_EXTEND_PARAM. The second extend still subtracts 11.764706 per frame from DAY_BRE_BG_EXTEND_PARAM while below JENTORU_MAX_FRAME. The jigen fade still lerps toward JIGEN_BG_MAX_PARAM until JIGEN_BG_FRAME. The delegates in the eclipse sequence capture these values inside lambdas. With constants they no longer need to capture this for them, but they still touch this._flash and this.btlEffBgFader, so the closures are otherwise unchanged.

The eclipse sequence calls Sound.getSeName(0, SHINPI_KAIFUKU_FRAME). There is now a named battle type in CSoundData.TYPE.BATTLE with value 0. Using it here would be a readability improvement and is not required for the build, so I'll leave the literal alone in this pass. Anything else in the project that reads these members through an instance, in other BattleEffect parts or elsewhere, will hit the same error. That still needs a look once this file compiles.

A test should first pin down that the project builds. Beyond that, it should check that the behaviour is unchanged. For the opt-0 frame checks, it should assert true exactly at and inside each window boundary and false just outside. It should check the jentoru shape values on steps 3, 4 and 7 for both running directions. It should check the day-break background parameter at the end of each extend phase, and the jigen parameter at the last lerp frame and once the counter reaches JIGEN_BG_FRAME. It should also check that during the eclipse the moon objects toggle on the expected frames.